The security test suite has no check that visiting a page produces its diagnostic security report. We want a test showing that a GET of Security.aspx writes exactly one HTML report into App_Data/Reports. The report must list the page's visible controls, hidden fields, query string parameters, cookies and rating. The test must also show that adding DES_EnableReport=0 to the query string stops any report from being written. Without it, regressions in reporting go unnoticed.

The existing tests in Security.Tests drive pages through a Browser over fSite. They check rendered output with helpers like Shows and Mark, as in the BioBox postback test. Nothing checks the report files in App_Data/Reports. The report directory may already hold older files, and several tests may write reports. So I need a helper, Reports, that filters on two things. One is a time cutoff on LastWriteTimeUtc. The other is a unique marker from Mark() placed in the query string, so only the file for this request matches. I set the cutoff two seconds before now to allow for coarse file timestamps. The marker does the real discrimination.

The test asserts a single match. It checks the file name against "Security.aspx", an eight-digit date, a six-digit time, "GET" and an optional "a" suffix. That suffix is probably added when two reports land in the same second, but this still needs a look. It then checks the body for the section headings, the control names CommentBox and NameGuard, and "Rating:&nbsp;Excellent". For the opt-out case I use a fresh marker with DES_EnableReport=0 and assert no report contains it. Reusing the first marker would falsely match the first file.